The module's exit lists (the `ebo`/`ebs` list and the app-domain `__onexitbegin_app_domain`/`__onexitend_app_domain` list) are typed as arrays of callable `delegate*<void>` pointers. What they really hold is encoded values that must go through `DecodePointer` before they can be called. The types say the opposite of what is stored, so an entry or a list end looks callable when it is not.

The storage should be typed as opaque pointers, with decoding made explicit wherever an entry is used. The tests should check what the first registered exit entry does, and failed pointer comparisons should give readable messages.

Right now `ebo`, `ebs`, `__onexitbegin_app_domain` and `__onexitend_app_domain` are declared as `delegate*<void>*`. `_atexit_helper` receives the list ends as `delegate*<void>**`. Every read decodes through `DecodePointer` and casts back to `delegate*<void>*`. Every write stores `EncodePointer(func)` cast to `delegate*<void>`, and `RunExitList` takes its ends by `ref delegate*<void>*`. None of these values is ever a real function pointer until it is decoded. The element type is a promise the data does not keep: both the begin/end words and each slot are scrambled by `EncodePointer`. Nothing stops a caller from indexing the list and invoking a slot directly.

The fix I want is to make the storage opaque: `void**` for the lists and `void***` for the addresses of their ends. That way, turning a slot into something callable takes a deliberate decode-and-cast at the point of use. I am keeping `func` itself as `delegate*<void>` in `_atexit_helper` and `_atexit_m`, because that value really is callable when it arrives. The only place it loses that status is when it is encoded into a slot, and there the slot can now take `EncodePointer((void*)func)` without a fake cast. I considered `nint` storage instead of `void**`. It would lose the pointer arithmetic that `RunExitList` relies on (`--last >= first`), and the tests rely on the same arithmetic for `Decode(end) - begin`. `void**` keeps the arithmetic and drops the false claim.

The layout does not move. The helper still reads and writes the ends through `*(int*)`, still advances `end` by 4 bytes per entry, and still grows from 32 slots and 128 bytes as before. Since `void*` and `delegate*<void>` are both one pointer wide, the subtraction `Decode(end) - begin` counts slots exactly as it did. The growth branches only need their casts swapped. `_initatexit_m` and `_initatexit_app_domain` keep allocating 128 bytes and storing the encoded base.

Other code has to follow: the field declarations, the `fixed` blocks in `_atexit_m`, the `RunExitList` signature and its two decoded locals, and every cast in `_atexit_helper`. Any other code that touches these fields probably needs the same retyping, and I still need to search the project for it. In the tests, the `Decode` helper becomes `void*` → `void**`. `AddAppExit` takes a `void*` and casts to `delegate*<void>` only when it calls `_atexit_helper`. Call sites pass `(void*)(delegate*<void>)&App` and `(void*)(delegate*<void>)&Fails`.

The initialisation test currently checks that the two decoded slots equal `&Module1.gjx` and `&Module1.eyq` by address. I would rather check behaviour. The test will push a null facet node, decode `begin[0]`, call it, and assert `ebn` is null afterwards. This pins down that the first registered cleanup clears the facet list, which is probably its job. It also shows that a decoded slot is callable. The count of two entries stays. There is one edge case: calling that entry mutates shared state. Pushing a node first gives it something to clear, so the assertion means something and does not hold vacuously.

In the growth test, each slot must still differ from the raw `&First` and must still decode to it. I am switching those checks to `Assert.NotEqual`/`Assert.Equal` on `IntPtr`, so a failure prints both addresses instead of just "false". The test must also still cover the rest:
- a null `func` is refused with -1;
- after 33 appends the size is 64;
- the distance between the decoded ends is 33.

The process-exit test should still see "app", "second", "first" exactly once across two `OnProcessExit` calls.